WinMakeDeb can build a .deb, but testing it on the Linux target is a manual job. I have to copy the package over myself, log in, and run dpkg by hand every time. I want to enter host, port, account and password in the main window and install the last built package on that machine with one button. I want to watch the install output while it runs and see the outcome in the log. The connection details, including the password, should be remembered between runs, and the password should not be saved as plain text.

Today frmMain loads and edits a DebProject, and BuildDeb writes the package and logs either success with the output path or "建立 .deb 失敗". Once it has logged, the form forgets the file. Nothing talks to another machine. So the first step is to keep the path of the last successful build in a field, set only when isOK is true, so a failed build never leaves a stale path to install.

For the transport I plan to use Renci.SshNet. SftpClient uploads the file to /tmp under its own file name, overwriting any earlier copy. After that, an SshClient runs the install. I could run "sudo dpkg -i" through a plain command call, but sudo asks for a password and the user wants to see dpkg's output. So I'm opening a shell stream and handing it to the terminal form, frmTerminal. I'm relying on it to expose SSHStream, WaitString, SendCommand and Result; I still need to confirm those behave as I expect. I also need to check that the project references the SSH.NET package.

The scripted part runs on a background thread started from the terminal's Shown event, so the modal dialog keeps painting. It waits up to 10 seconds for a "$" prompt and sends the dpkg command. If "password" appears within 10 seconds it writes the same login password back. It then allows 120 seconds for the next "$" prompt. A finally block always closes the terminal through Invoke, so a timeout or an exception cannot leave the dialog hanging. After ShowDialog returns I append terminal.Result to the log.

Edge cases: clicking before any build shows a message box instead of connecting. A port that doesn't parse falls back to 22. A wrong password makes Connect throw. That exception, and any other failure in the upload or connection, is caught and logged with the prefix "遠端安裝失敗" rather than crashing the form. A sudo that never prompts, for example with NOPASSWD, is handled because the password wait just returns false.

The connection fields need persisting, so I'm adding a user-scoped Settings class with Host, Port, User and Password strings, each defaulting to empty. The click handler saves all four before connecting. The password goes through AesCrypto with a fixed key and is stored as Base64. The constructor fills the text boxes from Settings and decrypts the password only when it is non-empty, since decrypting an empty string would fail on first run. The designer needs the four text boxes with labels, a password mask, the 遠端安裝 button wired to btnInstall_Click, and the log moved down with the form made taller. The fields should be internal so tests can drive them.

The test should work against a real sshd configured through WINMAKEDEB_TEST_* environment variables. It should build a small package and click install with a wrong password, expecting the failure text in the log. Then it should click again with the right password, expecting "Setting up wmdremote (1.0)". It should confirm the installed file's contents and that dpkg -s reports the package installed. After a Settings reload, the saved password must not contain the plain text, and a new frmMain must restore it. Cleanup removes the package.